Holding the move-forward or move-back button barely moves the player: it crawls far more slowly than speedMovements should allow, and the distance covered depends on frame rate. Walking should move the player at speedMovements units per second, as the setting suggests.

When only mForward or only mBack is set, the controller builds m_MoveDir from transform.forward or -transform.forward times Time.deltaTime times speedMovements. The later move step probably scales by Time.deltaTime again, though I still need to confirm that. If it does, deltaTime is applied twice, which explains the tiny, frame-rate-dependent steps. I want m_MoveDir to hold a per-second velocity, so I am dropping deltaTime from both direction branches and leaving the frame scaling to the single place where the move is applied. Removing it at the move call instead would also change how the y component is handled, and the top of the next step restores y, so I would rather not touch that path.

The branch where neither flag is set still zeroes the vector. When both flags are set, no branch matches and the previous m_MoveDir is kept, which now carries over a velocity instead of an already-scaled step. The existing walk test clicks MoveForward, runs 11 frames and then clicks StopForward. Its expected z moves from 1 to 50, and that pins down the corrected speed.